Screens in the Android app refer to their category by bare numbers, such as 10 for associations, 2 for the agenda and 4 for the shop guide. These appear both in the header-colour lookup and in the list adapter. The numbers give no hint of what they mean and must be kept in step by hand. Each screen should instead refer to its category by a shared, named value.

Today the associations screen calls CategoriasManager.GetCategoriaInfo with the literal 10 to fetch the header colour. Later it builds a GenericListAdapter, again with 10, on every search. A comment even has to explain that 10 is the category shown here. The same literal occurs twice in the file, so a typo in one place would silently colour the screen from one category while listing another. The agenda and shop screens carry the same problem with 2 and 4. I want to replace each literal with a named constant in Misarex.Constants, which already holds shared values such as TimeoutOnline. A per-file private const would still leave the agenda, shop-list and shop-detail screens duplicating 4 and 2 separately.

The values must not change. The association constant has to equal 10, the agenda one 2 and the shop-guide one 4. Behaviour therefore stays identical. The GenericListAdapter argument order also stays the same. A quick check should confirm the associations list and header colour are the same as before. It is also worth searching for any remaining bare category literals.